The helpers that sum what is still owed on a charge and find the line item it was billed on only read account transactions. Deposit charges keep their transactions in the deposit transaction table, so they cannot use these helpers. The helpers should work against whichever transaction table the caller names. Adjustments must keep reading account transactions.

Separately, adding an adjustment carries behaviour that its single caller, a transfer, never relies on. That caller passes validate false and sets the maker and comment itself. The method should add the adjustment exactly as it is set, and its documentation should say so.

Today, the adjustment's CalculateUnappliedCreditAdjustmentAmount and GetDebitAdjustmentPayOffAmount call AccountTransaction.SumAmounts with a condition and parameters. GetBilledLineItem calls AccountTransaction.GetBilledLineItem with a key column and key. Both helpers hard-code Billing.AcctTran in their SQL. A deposit charge lives in Billing.DepTran, so it cannot reuse them. The need is to let the caller name the table.

I am giving SumAmounts a table argument placed before the condition, and making the helpers select from that table. The adjustment's three calls then pass "Billing.AcctTran", so their queries stay the same. The overpayment sum on the transaction class gets the same argument. On the transaction class, the line-item lookup is being reshaped into GetBilledLineItemKey, which gives back a key. My call here still asks for an ILineItem through GetBilledLineItem with the table added. Before relying on it, I need to check that a GetBilledLineItem overload with that signature still exists, probably wrapping the key lookup. I am concatenating the table name into the SQL, so callers should only ever pass one of the two fixed table names, never user input.

The other thread is Add(validate, referenceTransactionNumber). It currently refuses an adjustment with no account or amount when validate is set. It fills AdjustedBy with the current user's employee when none is set. It adds the comment only when the text is non-empty and the key is 1 or less, nulling the key column first so the database assigns one. The only caller is a transfer, which passes validate false and sets the maker. The refusal branch is therefore never taken, and the fallback hides a caller that forgot to set the maker. I am removing both. AdjustedBy will be stored exactly as set, which may be null, and the documentation on AdjustedBy and Add will say so. I prefer this to keeping the validate path "just in case": an unused check with its own error number only misleads readers about what the method guarantees.

The comment becomes an unconditional ((Comments)Comments).Add() inside the transaction, and the Comments documentation will say that the text on a new adjustment is saved as a new comment. Edge cases need care here. With empty text, a comment row is now written anyway. The key column is no longer nulled first, so I need to check that Comments.Add on a fresh object lets the database assign the key rather than inserting a placeholder 1. I also need to check how the adjustment's CommentsKey picks up the new key before the adjustment row is added. If the transfer ever hands in an adjustment whose comment already has a key, this would insert a second row. That is worth a look in the transfer code.

Other changes follow elsewhere. The transaction class drops its Update override that copied _transactionBy into TranBy, so I need to confirm nothing updates a transaction expecting that copy. The test helpers move from a local Key and Seed.Value to a shared Db.Key and Db.Value, so the test files use the shared versions.

Tests should pin several things down. SumAmounts against Billing.DepTran should sum only deposit rows, and the adjustment sums should still equal the AcctTran totals they gave before. The billed line item should still come out as the first carried key, or 1 while unbilled. A transfer-made adjustment should store the given AdjustedBy and RefTranNo, and a comment with a database-assigned key. The comment row and the adjustment row should both roll back if the adjustment insert fails.